The method that looks up an effect prefab by its numeric ID is misspelled as getEffectDataFormID ("Form" where "From" is meant). The typo sits on the file-load manager and on the common-data singleton that wraps it. It is repeated at every call site: the actor controller, which sets up kidan, charge, accumulate and aura effects plus the special-attack charge effects, and the PlayMaker actions that spawn effects. The name should read getEffectDataFromID everywhere, so the API is readable and searchable and new code stops copying the typo. Effect loading has to behave exactly as it does now.

Right now the ID-based effect lookup exists under the name getEffectDataFormID in two places. DbsFileLoadMng has the real implementation: if the id is less than DbsDataHeader.EffectName.Length, it maps the id to a name and calls getEffectData with that name. DbsCommonData has a thin wrapper that gets the DbsFileLoadMng instance and forwards the id to it. DbsActorController calls the misspelled name in several spots. During initialization it fills kidan_effect, kidan, chargekidan_effect, charge_kidan and kidame_effect from a local tmpdata, along with kidamemax_effect at StoreColor+1 and the aura prefab it instantiates. A second setup path fills the four kidan-related fields again. The special-attack routines fill sp1 through sp4 from SpecialEffect1–4 through DbsCommonData.GetInstance().

The problem is only the name. "Form" is a typo for "From", and because callers copy whatever name the API exposes, the typo has spread into every use. Someone searching for "FromID" finds nothing, and each new caller adds the misspelling again.

I'm going to rename the method in place and not add a correctly spelled alias next to the old one. An alias would leave two names for one behaviour and keep the typo alive indefinitely. Because the old name disappears, anything still calling it stops compiling, so the compiler lists every call site I need to fix. That works in my favour. The wrapper in DbsCommonData gets renamed too, and its body has to call the renamed DbsFileLoadMng method, or it will not build.

Beyond this controller, I need to update the PlayMaker actions that instantiate effects with DbsCommonData.GetInstance().getEffectDataFormID(effno): the fireball-spawning one and the one that stores the spawned object. Once the rename is done I'll search the whole project for "FormID" and change anything that uses the old name. Editor scripts, other action classes, or string-based reflection or SendMessage calls would not be caught by the compiler, so they need that search. Serialized PlayMaker FSM assets reference action classes and fields, not this method, so they are probably unaffected, but it's worth a quick check.

There are no behavioural edge cases, because the method body stays the same. An id that fails the bounds check against EffectName.Length keeps taking whatever path it takes today. The StoreColor+1 lookup for the MAX accumulate effect also keeps its assumption that the MAX effect uses the ID immediately after the normal one. I'm not touching any of that logic. The point is that the rename cannot change which prefab is returned for any id.

For verification, the main check is that the project compiles with no leftover references to the old name. A light test would call getEffectDataFromID on DbsCommonData with a valid id and confirm it returns the same prefab as getEffectData called with the matching EffectName entry. A quick play-through that triggers kidan, a charge shot, an accumulate effect and a special attack would confirm that actor effects and PlayMaker-spawned effects still appear.